Error and message reporting through ClsException.GestException is being moved to one consistent set of severity kinds across the forms. Today each form picks its own names: some use EXCEPTION and INFORMATION, others ErroreInterno, ErroreGestito, STANDARD, FILE or Warning. The GDPR settings form still reports failures and notices with the old English names. It should use the shared error and information kinds like the rest of the application. Its behaviour must not change: the same messages appear at the same points, and the same returns and cursor resets happen afterwards.

The GDPR settings form reports everything through ClsException.GestException. Every catch block in .ctor, InitializeDesignComponent, frm_ImpostazioniGDPR_Load, frm_ImpostazioniGDPR_FormClosed, Salva, btnSalva_Click and the encrypt, decrypt and verify handlers passes ex.ToString() with enumErrorType.EXCEPTION and the method name. The failure branches that hold an strErrore from SalvaImpostazioniCategorie, GetGDPR_Parametri, GDPR_Param.Insert/Update and SalvaImpostazioniCategorieDocumenti do the same. User-facing notices use enumErrorType.INFORMATION. These include OPERAZIONE_COMPLETATA, the missing or non-numeric SMTP settings, users without an email, the GDPR deactivation notice and the per-category crypto results.

The cause is the severity vocabulary, not the logic. The other forms being touched map ErroreInterno, ErroreGestito and FILE to ERRORE, STANDARD to INFORMAZIONE, and Warning to ATTENZIONE. So enumErrorType is probably being reduced to those Italian kinds, and EXCEPTION and INFORMATION would stop resolving here. The mapping for this form is direct: EXCEPTION becomes ERRORE and INFORMATION becomes INFORMAZIONE. Nothing in this file uses a warning kind, so ATTENZIONE is not needed.

I could keep EXCEPTION and INFORMATION as aliases inside the enum and leave this file alone. That would defeat the purpose, because two names for one severity is exactly the drift being cleaned up. I also keep the translation one-to-one and do not re-grade individual messages. For example, GDPR_CRIPTO_ERRORE and GDPR_DECRIPTO_ERRORE are reported with the information kind today. Whether they should count as errors is a separate, visible decision and should not be slipped into a renaming pass. I'd raise it separately.

The control flow has to stay exactly as it is. Each failure branch returns false or returns right after reporting, except the DECriptaCategoria failure in btnDecryp_Click and the catch blocks that simply end the method. Cursor.Current is reset in the finally of InitializeDesignComponent. The cmbGruppi_SelectedIndexChanged path still skips reloading the grid when saving fails. The deactivation notice in the checkbox handler still fires only when GDPR_Param.ModuloGDPR is true and chkModuloGDPR is unchecked. The calls use two GestException shapes: a string message with a kind and a method name, and an enumErrore code with only a kind. Both overloads need to keep accepting the new kinds, and I should check that in ClsException.

Beyond this file, I need to search the whole solution for every remaining enumErrorType member that is going away. Forms not yet touched will otherwise break the build. I also need to check how ClsException dispatches on the kind, whether through a switch, an icon choice or log routing. ERRORE must still log the exception text and INFORMAZIONE must still show a plain informational box. If the dispatch had cases for EXCEPTION that did something special, such as writing the stack trace to a log, that handling has to move to ERRORE, or caught exceptions here would quietly lose their logging.

For testing, a clean build is the first check, because any missed old member is a compile error. A grep for the retired names should come back empty. A worthwhile unit test would call GestException with ERRORE and with INFORMAZIONE. With ERRORE it should confirm the message and method name reach the log. With INFORMAZIONE it should confirm the notice is shown at information level. A quick manual pass on this form should trigger the missing SMTP settings path and a save. It should show the same messages as before and leave the grid and change flags as they were.